The ledger test clicks the print button and only checks that no dialog message appears. It never confirms that a page is actually printed, so a broken printout would still pass. The test should prove that printing produces one new output file.

Right now the test answers the print dialog with OK around the `toolStripButton1_Click` click and asserts that `Ui.Answering` returns nothing. That tells me no error box appeared, but not that the print routine wrote anything. The drawing code is being reworked as well: it now draws in points, scales the margin bounds, and clips each cell. A mistake there could silently produce nothing, so the test needs a real side effect to check.

The printer probably writes to a folder named "PDF" under the user profile. I count the files there before the click, treating a missing folder as zero. After the click, spooling may finish after the dialog closes, so I poll with `Thread.Sleep(100)`, up to 100 times, until the folder exists and its count changes. Then I assert that exactly one file was added. Counting files instead of expecting a fixed file name keeps the check independent of whatever naming the printer uses, and it tolerates files that were already there.